When the distribution scope is synced from the local temp table, a province/city/area that already exists in T_TALNOVEL_DistributionScope keeps its old organization, even if the source now assigns it to a different one. Existing rows should pick up the organization from the source, so that scope assignments stay correct.

Today the MERGE into T_TALNOVEL_DistributionScope matches rows on FProvinceID, FCityID and FAreaID. When there is no match it inserts the source row, and it also has a branch for target rows missing from the source. Rows that match fall through untouched. So if the temp table changes which FORGID owns an existing area, the scope table never learns it. The sync claims the local temp table is authoritative, so a stale org on a matched row is a real bug.

The fix is a WHEN MATCHED clause that sets T.FOrgId from s.FORGID. I'd rather not delete and reinsert, because the existing MERGE already does all three cases in one statement. If the temp table ever holds duplicate province/city/area keys, a matched update makes the MERGE fail where it used to ignore them. I should check whether the temp table can hold such duplicates. A test should change an area's org in the source, run the sync, and confirm the row is updated in place, while the insert and not-matched-by-source behaviour stays the same.